Three data-access methods in the CheckSheet.checkinput code each declare a local string, strResulit, that is set to an empty string and never read. It is misspelled and adds noise, and it probably triggers unused-variable warnings. It should go, and the methods should behave exactly as they do now.

In each of these three methods, strResulit is declared as string.Empty alongside a DataTable or DataSet (and, in two of them, outValue), and then nothing reads it. The results come back through resultTable or resultSet inside the using block over FcSql.Function. Because the variable carries no data, deleting the declaration cannot change any query, return value or side effect. I am deleting it rather than renaming it to a correct spelling, because a renamed variable would be just as dead.

Before deleting, I search each method body once more for any assignment to or read of strResulit. A read would break the build, and an assignment would have to go as well. outValue stays; I am not judging here whether it is used. In a nearby file, Datarow is being renamed to pagesize for clarity; that is separate work. No new test is needed. A clean compile, with the existing queries returning the same tables, is enough.